When a line shape's outline colour is restored, the editor always writes it to the LineRenderer start and end colours. A dashed or dotted line shows its colour through the material's emission, so it ends up with the wrong colour. Its opacity is not restored either. Restoring should put the colour where the preview put it, for every line type.

Today, when CurrentShape is tagged "LineShape" and isSetOutline is set, the restore path writes SelectedColour to linedrawcontrol.lr.startColor and endColor, whatever the line type. Update's preview writes to different places depending on the type. For a default line it uses the LineRenderer colours. For a dashed or dotted line it sets the material's "_EmissionColor". So restoring a dashed or dotted line leaves the previewed emission colour in place and changes renderer colours that have no visible effect. Opacity is not reapplied at all.

I will branch on linedrawcontrol.GetLineType(). "Default" keeps the start and end colour writes. "Dotted" or "Dashed" sets "_EmissionColor" on lr.material. After either branch I call SetOpacity(SelectedColour.a), so alpha is restored the same way for every type. Any other type gets no colour write, only opacity. A test should preview then restore on a dashed line and check both the emission colour and the opacity.